In the data error viewer, pages are added to the navigation panel after the window appears. Right now the viewer forces a page to the front as each page loads and again once all are added, so the display jumps around while the pages build. Each page should appear on its own as it becomes ready, without the viewer pushing pages to the front.

At present the form sets navPanel as the controller, hooks ComponentShow to InitComponent, and, after the window is shown, builds every page with AddComponent from the tree storage list. Every time InitComponent sets up or refreshes a component it calls ShowComponent(item.Name). When the loop ends, the code also calls navPanel.ShowFirst(). That means the form itself decides which page is in front, page after page, and then jumps back to the first one.

I want the panel to make that choice. So I set navPanel.AutoShow = true next to the other navPanel setup and remove both the ShowComponent call in InitComponent and the ShowFirst call after the loop. This probably needs the panel to support AutoShow, which is part of the related changes and needs a check. A test should confirm that the first page is visible after loading, that no page gets shown twice, and that updating a component that already exists does not change the current page.